Toggling the LED light engines checkbox updates only the slider values and unit labels. The NTC fields and the output-level graph's read-only state stay stale until the property is set from code. Changing the minimum temperature also never reaches the Fenrara graph. Both paths should keep the whole UI consistent.

Right now OnChkLedLightEnginesEnabledChanged writes _ledLightEnginesEnabled directly, bypassing the LedLightEnginesEnabled setter. It then calls UpdateSliderValues and RaiseLedLightEnginesChanged. Its comment says NTC visibility and the graph's read-only state follow only the setter, so a user click leaves them out of sync. I'll keep writing the field, since switching to the setter would probably double-raise the change event or re-enter the checkbox handler. I'll call UpdateOutputLevelsReadOnly and AdaptNtcVisibility directly before raising the event, so listeners see a consistent UI. The comment needs updating to match.

Separately, the MinTemp setter calls UpdateSliderRanges on a change but never pushes the value to graphFenrara.MinTemp. I'll add that through Threading.ExecuteAction, the same marshalling the setter already uses for the slider update, and only when the value actually differs. Tests should check that clicking the checkbox flips NTC visibility and the graph's read-only state, and that setting MinTemp updates graphFenrara.MinTemp.